The client tests carry several near-identical fake HTTP servers: the account-service fake, the CSW fake and the usage event service each probe for a free loopback port, start an HttpListener, run a background serving thread, read the request body, write a reply and shut down on dispose. The copies have already drifted, for example in how exceptions, content types and dispose are handled. Tests should share a single local HTTP test server that each fake configures with only its own request handling, so fixes land in one place and the fakes keep behaving as they do now.

Today LocalAccountServer owns an HttpListener and a thread. Its constructor finds a port by starting and stopping a TcpListener on loopback port 0, builds "http://127.0.0.1:port/" and starts the listener. Serve loops while listening, reads the body, records method, path, Authorization header and body in Requests, asks the answer callback for a status and text, and writes that text as application/json. Dispose closes the listener and joins the thread for up to 2000 ms. LocalCswServer and the EventService in the usage tests repeat the same scaffolding with small differences. EventService sets no content type and writes no body, and its Dispose only closes the listener.

I plan to move the scaffolding into one internal sealed LocalHttpServer. It takes a handler that receives the HttpListenerRequest and the body already read, and returns status, content type (null means none is set) and reply text. Root exposes the base URL. I'm not adding a narrower abstraction with a path and headers, because the fakes read different request parts: the account fake needs the path and auth header, the CSW fake needs the query string. Handing over the raw request covers both. LocalAccountServer's handler keeps its Requests format and answer signature, returns "application/json", and sets Url to Root, which is the same URL as before. The CSW fake sets Url to Root plus "csw" and always answers 200 with application/xml. EventService returns its Status, a null content type and an empty string, with Url at Root plus "usage/events/". Its listener now serves the whole root rather than only that prefix, which is fine for a test server bound to a private port. The unused System.Net.Sockets import goes from this file.

The existing account, CSW and usage tests should pass unchanged. The points to check are that recorded Requests strings keep their exact format, that non-200 statuses still reach the client, and that Dispose still stops the serving thread.